The two routines that build a DataTable from the curve list each carry their own copy of the loop that names a curve's column. It yields "Name values", or "Name-1 values", "Name-2 values" and so on when that name is already in the table. The copies can drift apart, and then the same set of repeated curves would get different column headings depending on which routine built the table. The naming should live in one place, with the output staying exactly as it is today.

Both table-building methods loop over pListCurves and add one double column per curve, before the "Sample Time" column. Each has the same inline while loop. It starts with CurveName + " values" and, while dt.Columns.Contains reports a clash, tries CurveName + "-" + k + " values" with k counting up from 1. The behaviour is right; the trouble is the duplication. Any future tweak to the suffix format has to be made twice or the two outputs disagree. The silent export probably relies on that same naming scheme too, which still needs a look.

I'll pull the loop into a private static helper that takes the table and the curve name and returns a free column name. Both loops then become a single Columns.Add call. Rewriting the counter as a for loop with k starting at 1 gives the same sequence of candidate names as the while version: base name first, then -1, -2, and so on. Columns keep the double type and the same order, and "Sample Time" is still added afterward. Both call sites live in this class, so no other file changes.

One edge case is a curve whose own name already ends in "-1". It could collide with a generated suffix, but the Contains check inside the loop keeps stepping k until the name is free, as it does now. DataTable column lookup is case-insensitive, which the existing logic already inherits. A test should feed three curves with the same name and expect "X values", "X-1 values" and "X-2 values" from both routines.